The enclosure window has three rough edges. If I switch the length unit by clicking the unit label, close the window and reopen it with the Enclosure button, it comes back on the same design and position but the unit labels no longer show centimetres. On first use the window opens on top of the main window when it should appear beside it. And the element, rear-model and front-model section titles should work as toggles: the first click collapses the section and the second brings it back. The window should remember what I was doing and stay out of the way.

The settings setter on GeometryDisplayClass stores the value in SettingsEdit, updates AutoUpdateButton and calls UpdateModelForm, but it never refreshes the unit labels. When the window is rebuilt with stored settings, the unit choice is probably kept in the settings, yet LengthUnitLabel and DriverPositionUnitLabel keep their designer text. I'll call UpdateUnits() in that setter, just before UpdateModelForm. The fix then covers every place that assigns settings, not only the reopen path. I'll extend EnclosureButtonReopensTheWindowOnTheDesignWhereItWasLeft to raise OnClick on LengthUnitLabel first. After reopening it asserts "cm" on both unit labels, next to the existing checks on the length and the location.

The first placement comes from the default value of GeometryDisplayLocation. The new test reads that default from the settings Properties collection and parses it with PointConverter. It checks that its X is at least Program.Main.Width, so on first open the window sits to the right of the main form. The default probably needs changing in the settings definition, which I still have to look at.

For the collapsible sections I'll add ShowElementInfo, ShowRearModelInfo and ShowFrontModelInfo and set all three to True in the constructor, next to the other initial edit state, so every section starts visible. Clicking ElementTitleLabel, RearModelTitle or FrontModelTitle flips its flag and sets the heights of that section's rows in TableLayoutPanel1 to 0 or back to 22. The test picks one row per section by finding the row of a control inside it (LengthBox, WidthBox, VolumeLabel1). It clicks twice and asserts 0.0F and then 22.0F, which pins down both the initial shown state and the toggle.